The file helpers in the Digest code use throwaway local names that say nothing about what they hold. There is a BinaryWriter called `b`, a BinaryReader also called `b`, a StreamWriter misleadingly called `reader`, and a FileStream called `f`. Anyone reading or reviewing these methods has to work out each variable's role from its type. The names should describe what the objects are. Behaviour, signatures and on-disk results must stay exactly as they are.

The helpers are small. One opens a FileStream for create/write and writes a byte array through a BinaryWriter named `b`. Another opens for read and pulls the whole stream back through a BinaryReader, also named `b`. The string writer calls `SetAllPermitionsToFile` and then writes through a StreamWriter named `reader`, which is actively misleading. `SetAllPermitionsToFile` itself holds its FileStream as `f` while it reads the access control.

None of this is a bug. It is purely readability, in a naming style shared with other parts of the Digest code: `tmp`, `tmpbuf`, `srcd`, `er`, `as_stg` and `resultInfo1` are getting the same treatment elsewhere. Here the names become `writer`, `reader`, `writer` and `stream`, matching their types and roles. In `SetAllPermitionsToFile` the name `stream` does not clash with anything, because that method has no other stream in scope.

I am deliberately not touching anything else, although the code invites it. I could wrap the BinaryWriter and BinaryReader in using blocks, drop the redundant `stream.Close()` inside the using, or fix the "Permitions" spelling. The spelling is part of a public method name, so renaming it would ripple to callers. The disposal changes would alter behaviour subtly, so those belong in a separate change.

Because only local identifiers change, there is nothing new for a test to pin down. The existing round-trip behaviour should simply still hold: writing bytes and reading them back yields identical data, and writing a string produces the same file.